The fire-rate powerup test only counts lasers after a long stretch of held fire, so a cooldown somewhat shorter or longer than 0.25 s could still pass. It should confirm that a second double shot comes at the 15-frame mark and not before.

After picking up the fire-rate powerup, the test holds J for 35 frames and expects 6 lasers, meaning three double shots. At 60 frames a second, and assuming the first shot fires on the first frame, a 0.25 s cooldown gives shots at frames 0, 15 and 30. But a cooldown of 12 frames gives shots at 0, 12 and 24 and also ends at 6, so a wrong interval probably slips through. A single count after a long window cannot pin down the interval.

I check the count on both sides of the boundary. After 14 held frames, only the first pair should exist, so 2 lasers. Three more frames take the run past frame 15, so the second pair should have fired, giving 4. A cooldown under 14 frames fails the first check, and one over 16 frames fails the second. Only this test changes, and the comment now states the 15-frame equivalence it relies on.